MedalProxy sends its medal requests to the server using bare numeric message ids (15700 and 15701). These are hard to read and easy to mistype or let drift from the server's protocol. Each send should refer to a named message code, matching how the other proxies and managers send.

MedalProxy has two sends. GetMedalReq sends message 15700 with a null body, since the server takes the player from the session. The upgrade request fills a GoodsMedalUpgradeReq with medal_id, the medal's item instance id, and sends it as 15701. Nothing at the call site says what these numbers mean, and a wrong digit would still compile. The same cleanup is going on in MallProxy, ActivityProxy, PlayerManager and MallManager, which now use CommandCode names. I'll do the same here, using GOODS_GET_GUILD_MEDAL_REQ and GOODS_MEDAL_UPGRADE_REQ, instead of adding private constants to this class.

The bytes on the wire must not change. I still need to confirm that these two CommandCode entries really equal 15700 and 15701, and that their type fits the existing SendMessage signature. The null body and the medal_id meaning stay as they are. A small test could assert the two CommandCode values, so a later renumbering can't silently redirect medal requests.